The shared helper class and the small text holder used across the screen, menu, format, listbox and keyboard code are still referenced by the names DisplayHelper and TextBuffer. Other parts of the project use a different naming scheme for these types, so the code no longer lines up. ScreenControl and its collaborators should refer to those same two types under one consistent set of names. Behaviour should stay the same.

ScreenControl keeps the shared helper in its z_n field and receives it through its constructor as DisplayHelper. When it parses an argument that contains '=', or when the menu's program_c is not 'F', it creates two TextBuffer holders and passes them to MainMenu.name_value_b. MainMenu, ii_format_l, ii_listbox_l/ii_listbox2_l and ii_keyboard_l use the same two types in their fields, parameters and locals. The helper type is now ii_z_l and the holder is ii_zz_l. That means every reference has to change at once, or the signatures will no longer match each other. For example, ScreenControl passes ii_zz_l holders into name_value_b, so that method has to accept ii_zz_l too.

I'm treating this purely as a rename, not as a wrapper or alias. Keeping both names around would leave the inconsistency in place. The holders are used the same way as before through .s, .i and .c, so no logic changes. Comments that name the old type, like the keyboard's 【DisplayHelper】 note, can stay as they are or be updated. Other references across the project still need a look. A build is the real test here. Beyond that, I'd check that parsing a name=value argument such as ZZZZZZ_ARG_PASS still gives the same name and value.